In the method that copies the assembled mask onto the customer (KopyalaUI in MusteriGorunum), several local variable names are misleading. The offset read from the zone's RectTransform is named as if it belonged to an add-on, and the loop variable for each copied part is named as if it were a slot. Related code in the assembly station and game manager uses vague or leftover names for the hit zone and the station. The names should say what each variable actually holds, so the copy logic is easier to read and maintain. Behaviour must not change.

KopyalaUI walks the direct children of a MaskZone. It skips any child whose Image is missing, has no sprite, or has zero alpha. For each remaining child it builds a "_FaceCopy" GameObject under the target parent, copies the sprite and colour, and places it at the child's anchoredPosition plus the zone's own anchoredPosition, with z at -5 so it sits in front of the base mask copy. The logic is correct. The trouble is the naming. kaynakEklentiPozisyonu suggests an add-on's position, but the value is the zone's offset. kaynakYuvaTransform suggests a slot, but it is the placed part. The comment above the position math already talks about "the zone's offset" and "the part", so the names contradict the text right next to them.

I am renaming these to kaynakZonePozisyonu and kaynakParcaTransform and keeping every expression the same. I considered adding a helper or restructuring the loop, but that would mix behaviour risk into what should be a pure rename. The same cleanup applies in nearby code. In MaskAssemblyStation, tekrarZonesi becomes hitZone. In GameManager, tgStation and tg become station, both in the scoring method and in MasaTemizle. Each rename has to reach every use, including the MaskeyiKopyala(station) call and the ParcaMevcutMu checks on ustBolge, ortaBolge and altBolge.

All of these names are locals, so nothing outside their methods depends on them and no public signature moves. The compiler catches any missed reference. For verification, a play-through check is enough. A part at (10,-5) in a zone at (0,40) should still land at (10,35), and sprite-less or transparent children should still be skipped.